The layer management code and its neighbours spell the same phase and interruption states differently. Phases appear as OnePhase, P1 or Single, and interruption appears as NoInterruption, NotActive or No. These do not line up with the shared enum members, so the load manager does not build cleanly against the charge point components. All of it should use the one set of names: SinglePhase, ThreePhase, NotInterrupted and Interrupted.

In LayerManagement, the eco-mode branch without boost asks the consumer for SelectablePhases.OnePhase. The power and boost branch calls SetNumberOfPhasesConsumer with no argument and relies on a default to mean three phases. The reset path assigns InterruptionState.NoInterruption. Nearby code uses P1/P3, Single/Three and NotActive/No/Yes for the same ideas, so the enum members probably got renamed in the shared types and these call sites were left behind. I will use SinglePhase, ThreePhase and NotInterrupted. I will also pass ThreePhase explicitly in the else branch instead of trusting a default that may no longer exist or may mean something else. Once nothing here references the plain HardwareComponents namespace directly, its using can go, though I still need to confirm that nothing else in the file depends on it.

The other layer and the chargepoint consumer need the same renames. The phase-rotation cases in the chargepoint consumer change from Clockwise and Counterclockwise to the HouseL2AndChargerL1 and HouseL3AndChargerL1 spellings. A test should build the load manager the way the factory builds it. It should then check that eco mode without boost switches a phase-switchable charge point to single phase, that power mode switches it back to three phases, and that removing a consumer leaves it NotInterrupted at its minimum current.